Two tests about the countries map for poll 9's option 2 each carry the same setup. One checks that the map is asked at the width it is laid out to, and the other checks the zoom on a German-locale device. Each one registers the same countries and experts routes, wraps the host's responder to collect map requests, runs a scenario and splits the output. Because the copies sit side by side, a change to the routes or to the capture has to be made twice and can easily drift. The tests should share that setup and still check exactly what they check today.

Right now both VotedPoll tests in CaseMediaTests open by filling _routes with "GET /5/api/polls/9/options/2/countries" returning a count of 4 and the experts route returning Bo Ek. Each then saves _host.Respond and replaces it with a wrapper that puts the path and query of every request whose path begins with "/mobile/maps/" into a ConcurrentQueue before handing off to the original responder. Each calls Run on its scenario and splits the result on " / map ". The only thing that differs between them is the scenario, OptionDetailsOpened in one and OptionDetailsOpenedInGerman in the other, along with the assertions that come after.

I plan to pull that shared block into one private helper. It takes the scenario name and returns the split output together with the queue of map addresses. I want both returned because the first test asserts on shown[0] and on _requests, and the second test compares shown[1] against the single collected map URL. Returning a named tuple of Shown and Maps lets both call sites deconstruct into the names they already use, so their assertions stay as they are. I'll give the helper an xml summary, since the neighbouring helpers already have one.

A base-class setup method would not work here. The routes and the responder wrapper are specific to poll 9 and should not reach the other tests in the class. A helper that takes a parameter and is called explicitly keeps the setup local to these two tests.

The wrapper captures the original respond before it replaces it, and that order has to stay the same inside the helper, or the chained responder would call itself. The queue has to be created within each call, so that every test sees only the map requests its own run made. This is only a refactor: nothing gets new assertions, and the existing ones must still pass. In particular, the single map URL in the German test should still end in zoom=0.4 with height=300.